Renaming a parameter to a name another parameter already uses throws, but it leaves things broken: the parameter is renamed anyway and can no longer be found by either name. A failed rename should leave the parameter and the lookup exactly as they were.

Today the rename removes the entry keyed by the old name, assigns the new name to the parameter, and then adds the entry back under that name. If another entry already holds newName, `parametersMap.Add` throws at the very end. By then the parameter's `Name` has already changed and its old key is gone, so the map has lost it. The cause is the order of steps: the mutations happen before the only step that can fail.

I want to keep `Add` as the thing that throws, so callers still see the same exception as before. After removing the old key, I check `ContainsKey(newName)`. On a clash, I put the parameter back under its old name first, and only then let `Add(newName, …)` throw. On success, the add happens before `Name` is set. Either way, a failure leaves both the parameter's name and the map untouched.

A test should rename a parameter to a name already in use and assert four things. The call throws. The parameter still has its old `Name`. It is still found under the old key. The parameter already stored under that name must also be unaffected.